On devices whose locale writes decimals with a comma, remote and game config values such as "0.5" are parsed incorrectly. The fill-all booster threshold, camera translate speed and number opacity then come out wrong. Config numbers should read the same on every device, and a test should cover a comma-decimal locale.

The config getters use float.Parse or float.TryParse without a culture, so they follow the device's current culture. The generic converter path uses ConvertFromString, which probably does the same. Under a locale like de_DE the comma is the decimal separator, so "0.5" for hat_booster_activate_percents is misread or fails, and the fill-all threshold stops meaning half. I will pass CultureInfo.InvariantCulture in each place: float.Parse in CameraTranslateSpeed and the hat booster coefficient, the TryParse for numbers_opacity_white, and ConvertFromInvariantString in the converter. I prefer this to forcing the thread culture at startup, because that would also change how user-facing text is formatted. The remote values are always written with a dot, so invariant parsing fits them. Other parse calls in the project still need a look. The int.Parse on images_before_show_hat_window is less exposed because it has no decimal.

For the test, I will run the existing fill-all scenario with LC_ALL set to de_DE.UTF-8 so the game process starts in a comma locale. I will clear the variable in a finally block so it cannot leak into other tests. The test then asserts the same scene regions as before, which shows the "0.5" threshold still reads as half.